When noppo is in an area without the buggy, its per-frame check on the buggy's mode throws errors every frame. It should simply wait quietly there. Starting its animation also leaves an extra stray empty object in the scene, which it should not.

Every frame, noppo's Update tests `move.movemode == 7 || buggyObj.GetComponent<buggy>().mode == 3`. When the walker is not in mode 7 and there is no usable buggy, buggyObj is probably null or destroyed, so the second half throws. I will guard it with Unity's implicit bool on buggyObj. Because && binds tighter than ||, mode 7 on the walker still starts the sequence on its own. That implicit check also treats a destroyed object as false, which a plain `!= null` comparison on the stored reference might not. The alternative is to look the buggy up again each frame, but that costs more and could still find nothing.

In step 0, `Instantiate(new GameObject(), ...)` builds one empty object and then clones it. The original is never cleaned up. Creating a single GameObject and setting its position avoids the leftover. The test should deactivate the buggy, run noppo for a few frames, and assert that no errors are logged.